The language-switch test for the main menu blanks the options button text and then checks that it equals the resource text after switching to English. That assertion would still pass if the button simply showed the same text as in German. The test should prove the caption actually changes language.

Today the test sets the menu language to "de-CH" via reflection and blanks the text of tSOptions. It then switches to "en-GB" and asserts that options.Text equals ResManager.Instance.GetText for the control's tag. Because the text was blanked, the test does show that something rewrote the caption. It does not show that the English caption differs from the German one. If the resource lookup ignored the culture, or if English and German resolved to the same string, the test would still pass.

My plan is to capture the German caption before blanking it and then assert that the English text is not equal to it. I keep the existing equality check, because together the two checks pin down that the caption comes from resources and that it is the English resource. This only works if the German and English strings really differ for that tag, which I should probably confirm in the resource files. The other assertions stay as they are: the date format check on the header and the hidden English menu item.